The formula engine's range-argument plumbing types the two corners of an evaluated reference with a class that does not represent a cell reference. This affects the helpers that pull a reference or array off the evaluation stack, the helpers that turn that into row and column counts, and the per-function overrides that read corner rows and columns. The type tests that decide whether a value is a reference, or an array of references, check against that same class. These corners should be typed as the real cell-reference type throughout, so that formula functions taking ranges resolve their arguments correctly and type-checked overrides stay consistent.

Today the reference-extraction helpers (TrySend, RuleTypeFor, OnShown, GetFilesIn) hand back the first and last corner of an area through two out parameters typed ConversionType. GetLastEpoch and CreateHandle take those corners to compute row and column counts or an error. IntroCard trims a full-column pair. ListBlobsImpl reads a cell at the top-left corner plus an offset. Elsewhere the corners are read for their Connection and Forwarders members, for example in HandleMore and TestTwoDoubles, so they are meant to be cell references. A comment in the stack-value extraction code also says each ParserService entry holds a two-element array with the first and last corner.

The part that matters at runtime is the type tests. One helper accepts an array only when every element is a TFlxFormulaErrorValue or passes `is ConversionType || is ConversionType[]`. A later helper casts the evaluated value with `as ConversionType[]` to split a two-element reference array, then builds SortedTags with `as ConversionType`. If what sits on the stack is really a cell-reference object, those `as` casts quietly yield null. That helper then falls through to returning the Member3 error, and the `is` checks reject arrays that ought to pass. That is probably why range arguments misbehave. The fix is to name the actual reference type, TCellRef, in every signature, local, cast and type test, so the declared type and the tested type agree with what the evaluator produces.

I could leave the parameters as they are and add a conversion at the boundary, or widen everything to object and cast later. Both keep the mismatch alive and push casts into every caller. A straight type change keeps the compiler checking each corner use. The member accesses on the corners should carry over, but that still needs a look wherever the corners are touched.

The behaviour the helpers already have must survive. RuleTypeFor sets ErrorType to null before doing anything else, and CreateHandle starts by zeroing its counts. A stack value that is an array comes back in the object[,] out parameter with the two refs left null. IntroCard returns early when either ref is null, and the SortedTags helper returns Member3 when the first sorted corner is null. These null paths must keep working with the new type. The single-element versus two-element reference array split in that helper must still pick the right corners. CreateHandle's summary also says corners on different sheets or workbooks give the Cursor error.

This cannot be done in one file. Every caller that declares locals to receive these out parameters has to switch types, or the out arguments will not compile. That covers the evaluators that call NotFound.RuleTypeFor and NotFound.GetLastEpoch, and the code around HandleMore. Abstract and overridden members like GetRowData, AllHeaderKeys and TestTwoDoubles must change in base and derived classes together. The parallel helpers SetFontFamily, GetStackValue and Listen have the same signatures, and their casts from the ParserService entries need the same treatment. I should search the project for any remaining ConversionType use that is really a corner.

Tests should feed range arguments into functions that go through these paths. That means a normal rectangular area, a single cell, an array literal instead of a range, and a reference union with more than one area, which should give the caller's error. Corners on different sheets should give the Cursor error. A full-column reference should check the trimming, and an out-of-bounds offset into an array should give #N/A. The main thing to pin down is that a plain range no longer comes back as an error.